The card reader settings dialog ignores the Output 2 failure settings. When it opens, the Output 2 failure mode and failure time controls are never filled from the device, and when it saves, they are never written back. Users cannot view or change how Output 2 behaves on failure. Output 2 should load and save like Output 1.

The load method sets cmbOutput1Failure.SelectedIndex and nupOutput1FailureTime.Value from m_CardReader.Output1Failure and Output1FailureTime. It then repeats those same two assignments. The save method has the same duplicated pair, writing Output1Failure and Output1FailureTime twice. The second pair in each place was clearly meant for Output 2 and was probably copied without renaming. As a result, cmbOutput2Failure and nupOutput2FailureTime keep their designer defaults, and m_CardReader.Output2Failure and Output2FailureTime never change from this form.

The fix is to point the second pair in both methods at the Output 2 controls and properties. Output 1 keeps its own pair. Before that I need to confirm that the Output2Failure and Output2FailureTime properties and the two Output 2 controls exist. I also need to check that the stored time fits inside the numeric control's Minimum and Maximum, and the index inside the combo box's item range, because an out-of-range value would throw on load. A test should give Output 1 and Output 2 different values, load the form, save it, and check that each output keeps its own value.